The solver's mental-draw depth limit behaves as off by one. Draws are refused one level early, so the configured maximum memory hierarchy is never reached. The depth count also ignores one operation on the stack. The configured maximum should be the deepest level allowed.

Two places interact. When a cell is free to draw, the check `memoryHierarchy < 0 || memoryHierarchy < m_maxMemoryHierarchy` permits drawing only below the cap. The depth computation scans `m_operationsStack` up to `Count - 1`, counting `MentalDrawOperation` entries. Its comment says the last entry is skipped because it is the operation being computed. That assumption looks wrong: the operation whose depth is computed is probably not pushed yet, so skipping the last entry drops a real mental draw. That undercounts by one, and the strict comparison rejects one level early.

I'll scan the whole stack and make the draw check inclusive (`<=`), so that a depth equal to `m_maxMemoryHierarchy` is allowed. The early stop when `maxHierarchy` reaches the cap stays. I should check the call sites to confirm the current operation really is off the stack when depth is computed. Otherwise the inclusive check would allow one level too many. Tests should set a small cap and assert that draws succeed at exactly that depth and are refused one beyond it. A test should also cover an empty stack.